The backup, restore, plain SQL export and hosted restore paths probably do not build for the framework this project targets. They use asynchronous disposal on the StreamWriter and FileStream objects that write and read the temporary SQL file, and those types probably do not support it there. I want these paths to build again and behave exactly as before. Each SQL file must be fully flushed and closed before the next step reads it, copies it or uploads it, so backups and restores stay complete. The database connections can keep their current disposal.

Every file handle in these paths is wrapped in an asynchronous using: the StreamWriter that the backup writes the dump into, the read stream fed to SwbakFormat.WriteAsync, the FileStream the restore copies opened.Sql into, the StreamWriter the plain export hands to ChurchSqlDump.WriteAsync, and the FileStream in UploadHostedAsync. The MySqlConnection from Open is also disposed asynchronously. My working assumption is that on the build target the stream and writer types do not expose async disposal, so the compiler rejects those statements, while the connection type does support it. I still need to confirm that against the actual build errors.

The smallest fix is to dispose the stream and writer synchronously with a plain using. The connection keeps its await using. I could write a small async-dispose wrapper or use conditional compilation, but that adds code to avoid a synchronous flush of a local file, and the cost of that flush is small. Synchronous Dispose on a StreamWriter still flushes its buffer before it closes the file. That matters because the comments rely on the writer being closed before the .swbak step reads the temp file back. The disposal scopes stay the same. In the backup, the writer still closes at the end of its block, before the connection, and both close before the file is reopened. In the restore, the copy's using declaration still ends with its enclosing block. The read streams have no buffered writes, so nothing changes for them.

A test should run a backup and check that the .swbak it produces contains the whole dump. It should check that a restore writes out the complete SQL, and that a plain export leaves a file whose last statement is intact. It should also cancel part-way and confirm that no handle stays open on the temp file, so a later delete or overwrite succeeds.